Tooltips across the app are still registered through the older tooltip manager type, `TooltipTypes.TooltipManager`. That includes this chart panel's account lookup, drawing-style combobox and range combobox, plus many other panels, order-entry controls, the scalper views and the text drawing tool. Every tooltip should go through the one tooltip service the rest of the app is moving to. Users should see the same hover text, show/hide behaviour and translated strings as today. The goal is to stop the codebase depending on two tooltip entry points, which risks inconsistent behaviour and blocks retiring the old one.

In this panel's localization routine, the current code translates the symbol and account lookups and the combobox items. It also calls `TooltipTypes.TooltipManager.Instance().SetToolTip` for `accountLookup`, `drawingStyleCombobox` and `styleTypeCombobox`, always passing `false, false` for the two flags. Each of these calls sits inside an existing null guard. The same singleton is reached elsewhere, sometimes fully qualified and sometimes through a bare `TooltipManager` via a using directive. Besides `SetToolTip`, other places call `HideTooltip` and `ClearPending` on it. The need is simply that these call sites target the tooltip singleton exposed as `TooltipTypes.ToolTipR`.

I will retarget each call to `TooltipTypes.ToolTipR.Instance()` and keep the method, arguments, flags and translation keys exactly as they are. That keeps the change mechanical and leaves runtime tooltip text unchanged. I considered leaving `TooltipManager` as a thin forwarder, or adding an alias in the using directives. Both would keep two names alive and hide which service a control really uses, so I prefer the explicit, fully qualified name. Writing it out in full also stops the files that used the bare `TooltipManager` from depending on a using directive. I still need to confirm that `ToolTipR` offers `Instance`, `SetToolTip` with the same four-parameter shape, `HideTooltip` and `ClearPending`, and that the `(Control)` casts still resolve to the intended overload.

The edge cases are about not changing behaviour. The null guards and the order of the calls stay as they are. For example, the account lookup tooltip is still set before `accountLookup.Localize()`, and each combobox tooltip is still set after its items are renamed. A repository-wide search has to catch every remaining reference, including files beyond these panels. A test should localize the panel with known translations and assert that each control's registered tooltip text matches its key. It should also check that hiding a tooltip and clearing pending ones still work on the scalper controls.